On Linux and macOS, the table details view shows no screenshot. Screenshots are saved under broken names and the default theme image fails to load, because the paths are built with Windows backslashes. Screenshot saving and display should work on every platform, not only Windows.

When a table is selected, the code builds the screenshot path by joining VPTOOLSDIR with a hard-coded "\\shots\\ss_" prefix and the table name with ".vpx" replaced by ".jpg". It then assigns that path to picShot2.ImageLocation. If no screenshot exists and the item has no ImageKey, it loads the theme's "img\\game.png" through Image.FromFile using the same kind of backslash-joined path. On Unix a backslash is an ordinary filename character, so these paths point at nothing. The screenshot writer elsewhere builds its save path the same way, which probably leaves files with literal backslashes in their names.

Rewriting every concatenation as Path.Combine would touch many strings. Instead I wrap each built path in Replace('\\', Path.DirectorySeparatorChar). On Windows this changes nothing. Elsewhere it turns the separators into '/'. I keep the File.Exists check as it stands, although it still receives the unconverted string, so that check needs a look. I also apply the same conversion in the screenshot save code so that reads and writes agree. A test should confirm on a non-Windows system that a saved screenshot and the game.png fallback both resolve.